The pool manager for the game stage is hard to read in places. The spawn helpers store each requested effect in a throwaway local, sometimes with a misleading name such as a "superScore" variable holding a super-coin effect, and then return it. The debug-block checks use an explicit bool cast on a Unity object. Nearby progress and line-clear scripts use temporaries named x or tmp that hide what the value means. Tidy these so the intent reads clearly, with no change to runtime behaviour, pooling, positions or debug handling.

Right now each Spawn method in GameStagePoolMng (SpawnSimpleFX, SpawnScore, SpawnQuestGoal, SpawnSuperCoinFX, SpawnLineClearFX and SpawnMarkTargetFX) asks its pool for an object at the position cast to Vector2, puts the result in a local, and returns that local. The local adds nothing, and some of the names are wrong. In SpawnSuperCoinFX, for example, "superScore" holds a SuperCoinFX. SpawnArrow is different. It sets the transform position after the request, so it does need a local, but its name is just "s". In two places, near the debugIdx reset and in Init, the code guards on debugBlock with an explicit (bool) cast.

For the Spawn methods I'll return the Request result directly. It is the same call, so the Vector2 cast stays, and the comment that z is dropped stays true. For SpawnArrow I'll keep the local and rename it newArrow. Folding it into one expression would hide the position assignment. I'll drop the (bool) cast and write if(debugBlock). Unity's object type probably converts to bool implicitly through its overloaded null check, so the condition should behave the same, but I still need to confirm debugBlock's type supports that. The comments saying this check also guards debugBlocks in Init should stay accurate. I'm not going to touch the fixed-size debug array or the missing bound check in GetDebugBlock. Those are behaviour questions, not naming ones.

The same clean-up goes in the files alongside. In ArcadeProgressCtrl and CasualProgressCtrl, the value from barGlowCurve.Step() is used only as the alpha of barGlow's color, so I'll rename x to alpha. In LineClearFX, the tmp in the right and left branches is the new X position and the vertical one is the new Y, so I'll call them posX and posY. The formulas and the onStep callbacks stay exactly as they are. That keeps the existing comments about the -400 to 600 sweep and the fixed 530 to -670 vertical travel correct.

None of this should change behaviour, so there's no new logic to test. The useful check is that every spawn helper still returns the pooled object at the requested x and y. SpawnArrow should still place its sprite at the full Vector3. The debug-block path should still run only when a debug prefab is assigned. Line-clear effects should still move along the same positions for a given elapsed ratio. A compile plus a quick play-through of line clears and the progress-bar glow should be enough.